The test `Record` class cannot stand in for program records that take their ID before they are stored. A new `Record` always has ID 0, and `IsNew` is simply "ID is zero". So the tests cannot check how the grid and navigator behave with a list keyed by ID. We want a test record that can carry a preset ID while still counting as new. We also want a test list keyed by ID to run these cases against.

Today `Record.New` hands out an ID from `s_NextID` only when a stored name is given, so new records are left with ID 0. `IsNew` returns `m_ID = 0`, and `Add` always takes the next ID. That ties "new" to "no ID yet", which is not true of the program records that get their ID up front. A collection keyed by ID could then see two unsaved rows with the same key 0. It would also never see how a record with a preset ID is treated. I want to keep "new" as its own flag, `m_bNew`, set when no stored name is given and cleared by `Add`.

The constructor takes an optional `newID`, defaulting to 0 so existing callers behave as before. `Add` assigns the next ID only if the record still has none, so a preset ID survives saving. An edge case is a stored record: it still gets the next ID and is not new, whatever ID is passed. I also need a small list type built on `CollectionOnDemand(Of Record)` whose `LoadObject` returns `Nothing`, since the tests never load from storage.

The tests should pin down a few things:
- A grid over such a list keeps one row per record after a new row with a preset ID is saved.
- Adding a second record in the navigator saves the first new one exactly once.
- Both records are kept in order.